The message classes carry proto identifiers on their ProtoClass and ProtoMember attributes, and these are written as explicitly cast long values, sometimes wrapped in double parentheses, as in ((long)(1705986465)) or (long)247148466. This is hard to read, makes hand-edited classes look unlike each other, and hides the plain number behind the cast. Every ProtoClass and ProtoMember use in the IdxMetadataMsg Salesforce relationship classes and their sibling message classes should take a plain integer literal. The ids must keep their values, so serialization is unchanged.

Right now every message class tags its type with ProtoClass and each serialized property with ProtoMember, and passes the id through a long cast. The IdxMetadataMsg classes such as SalesforceRelationshipData, SalesforceRelationshipDataList and SalesforceColumnMetadata use the doubly parenthesized form. The DM2ContentIndexingMsg classes, RecordCenterCreateResp and RecordCenterDeleteReq, use the single-cast form, both on the attributes and in the switch-based attribute factory, which builds them with new XmlManagedMsg.ProtoMember(...). The casts add nothing a reader needs. Every id shown is well under the int range; the largest I see is 1709422047.

I plan to pass the bare literal everywhere, both on the declarative attributes and in the factory methods, so the two forms in a class still match. For this to compile with the same meaning, the ProtoClass and ProtoMember constructors in XmlManagedMsg probably need to take an int, or an int overload that maps to the same stored value. I still need to check that before touching the generated classes. With a long-only constructor, an int literal converts implicitly and the stored value is identical. An overload could change which constructor runs, so I will confirm the stored id type stays the same. I am leaving the other attributes as they are, such as LocaleMsgAttribute(messageId=...) and the XmlElementAttribute.

The remaining message classes that use the same cast pattern need the same edit for consistency. A search for "(long)" next to ProtoMember or ProtoClass should find them. A test should read the ProtoClass and ProtoMember ids of a few of these classes by reflection and through the attribute factory, and check they equal the same numbers as before. It should also round-trip an instance of SalesforceRelationshipData to confirm the wire format has not changed.